Search results show the item's name with the search words marked, but the message text has no marking. Users scanning results can't see where their terms matched inside the message. The row-to-model mapping should carry the marked message whenever a search query supplies one, and an empty string otherwise.

Right now the controller builds each model from a DataRow and fills HighlightName only when the row's table has a "highlightname" column. It runs it through Utils.FixDbNull<string> and falls back to "" for both a null value and a missing column. The model is getting a Highlight property that defaults to "". It holds the message with the search words marked, so the mapping has to fill it the same way from a "highlight" column.

I'm following the same pattern as HighlightName and not reading the column unconditionally. Non-search queries probably return rows without that column, and indexing a missing column would throw. The column check keeps those queries working. The ?? "" also covers a DBNull value.

The search query itself probably still needs a look to make sure it actually returns a "highlight" column. A test should check three things. A row without the column gives "". A row with the column set to DBNull gives "". A row with a marked message passes that message through unchanged.